In the recursive tree enumeration used for PST export, the local variable that holds the index of the last backslash in the selected path is named as if it held a comma position. This misleads anyone reading the path-trimming logic, so the name should match what it holds.

In TreeTableRecurssiveEnumerationForPSTExport, after recursing into a child, the code takes sTmpSelPath.LastIndexOf("\\") and keeps it in iIdxComma. If that index is above zero and HshTreeValues contains sDesc lowercased, sTmpSelPath is cut back to everything before that backslash. This drops the segment the child added. The logic is fine, but the name says "comma" while the search is for a backslash. Someone reading it could suspect a bug, or "fix" the separator and break path handling.

I'm only renaming the local to iIdxBackslash in its declaration, in the condition, and in the Substring call. The comparison (> 0), the ContainsValue check and the trimming stay exactly as they are. The variable is local to this block, so nothing else has to change. Behaviour is the same, so no new test is needed. Existing tests of nested-folder path building for the export should still pass unchanged.